A query template that one of a user's roles lists with a RightValue of 0 still shows up in that user's template rights, as a zero-right entry. Role-derived grants should include only templates with a real, positive right. That way they match how user-level grants are already filtered.

Right now strByUserID already keeps only rows with RightValue > 0, but strByRoleID does not. It selects every role row for the user's roles, excluding templates the user has any row for in BAP_User_Query_Template_R. A role row with RightValue 0 therefore comes through the role half of the UNION and shows up as a template the user supposedly holds with no right. The fix is to add the same RightValue > 0 condition to the role query, so both halves filter alike.

I am keeping the NOT IN subquery on the user table as it is, without a RightValue condition. The comment above says a user row of 0 must still hide the role grant, and that override depends on it. A test should cover four cases. A role with RightValue 0 and no user row yields nothing. A positive role grant still appears. A user row of 0 still suppresses a positive role grant. A positive user row appears as before. Whatever consumes the unioned rows probably needs no change.